When I edit an item whose venue selection has been lost, saving can fail, because the list of event venues is never filled from the loaded settings data. The venue should be found again by its title so that the edit saves correctly and does not crash.

The view model fills DataSource from result.Record once a load succeeds, then calls OnLoad. Nothing ever assigns EventVenues, even though the record carries an EventVenues collection. Later, when isClickedOnEdit is true and SelectedEventVenue is null, the code calls EventVenues.FirstOrDefault to find the venue by EventVenueTitle. With EventVenues still null, that call throws instead of restoring the selection.

The simplest fix is to build EventVenues as an ObservableCollection from result.Record.EventVenues in the same place DataSource is filled. That keeps it current on every reload and fills it before OnLoad runs, which probably relies on it for binding. I should also remove the comment saying it can be null. One thing still needs a look: whether result.Record.EventVenues can itself be null, because the collection constructor would throw on it. A test should load the data, clear the selection, trigger an edit, and check that the venue comes back by its title.